Choosing rules in the rename screen has no effect today. Whatever part, method and type I pick, the option panels don't switch properly and preview or rename leaves file names unchanged. Upper-case and lower-case conversion can't be chosen at all; the list offers character-type and cut-off entries instead. I'd like every part, method and type offered in the rule area to be the one the renaming logic acts on. Rules should describe themselves correctly in the rule list, and delete-text rules should actually remove text. Without that, the tool's core feature doesn't work.

`InitData` fills `DictRenamePart`, `DictRenameMethod` and `DictRenameType` with keys that equal their resource names, such as "RenamePartFileName", "RenameMethodAdd" and "RenameTypeIndex". The main form compares the rule's `RenamePart`, `RenameMethod` and `RenameType` against a different vocabulary: "filePart", "ReplaceFile", "UpperCase", "LowerCase", "RenameFile", "RenameString", "RenameNumber" and "RenameMp3File". So the combo box `SelectedValue` never matches any branch, and rules fall through. The fix is to make the dictionary keys use the form's vocabulary. The resource lookups stay as the display text.

I could rename every comparison in the form instead, but that touches far more code. The key strings are also what gets stored in rules and templates, and the form's names are the ones the renaming logic is built on. Changing the keys in one place is smaller. The mapping is: add becomes "RenameNumber", replace becomes "ReplaceFile", insert becomes "RenameFile" and delete becomes "RenameString". The char-type and cut-off entries become "UpperCase" and "LowerCase", with labels from "RenameMethodUpperCase" and "RenameMethodLowerCase"; those resources probably still need adding. The type keys become "RenameNumber", "RenameString" and "RenameMp3File". "RenameNumber" and "RenameString" then appear in both the method and type dictionaries. That is harmless because they are separate dictionaries. "RenamePartExtName" keeps its key. The comment should stop claiming keys are resource names.

Other code has to follow. `MyRule`'s switch cases and its serial-number check move to the new keys. The pad flag becomes "pad". In the form, "RenameString" joins the replace/case branch, and the delete check inside that branch tests "RenameString" rather than "RenameFile". Saved templates using old keys will no longer load meaningfully, and that is accepted. Tests should select each method and check that the right option group is visible. They should also pin the exact rule `ToString` output, for example "filePart#RenameFile#RenameNumber#9|-|2|pad|3|0".